On the sign-in page, tapping the password recovery option does nothing: the handler is empty. A seller who forgot their password gets no help and no feedback. Tapping it should ask the server to recover the password for the entered email and show the server's message in an alert.

Right now signinViewModelPasswordRecoveryRequested is an empty synchronous handler, so the view model raises the event and nothing happens. The seller proxy has no recovery call yet. I need a proxy method that posts the email to a recover-password service and returns a response carrying the ok flag and the server's message. I also need to register that service as encoded, like signin and the push-token update. The page handler then becomes async void, since it is an event handler. It awaits the call with SigninViewModel.Email and shows the message under the translated "warning"/"Atención" title, with the "get_back"/"Volver" button, as the other alerts on this page do.

The message is shown whether the result is ok or not, because the server's text explains either case. A proxy or network failure is caught and dropped for now, so the async void handler cannot crash the app. That probably deserves a visible error later. A test should enter an email, tap the recovery button, and check that the alert carries the server's message naming that address.